In the character screen, the branch that handles the "buy gold to buy skill points" message names its locals payPackageCost2 and telemetryItem2. These names say nothing about their purpose, and "telemetry" is simply misleading. The locals should be renamed to describe what they hold, with behaviour left exactly as it is, so the purchase path is easier to read and review.

In the BuyGoldBuySkillPointsMessage case, the code loops over the keys of m_payDictionary. A key is chosen when current gold plus that value covers GetGoldBuySkillPoints() and the running best is still greater than or equal to it. The aim is to keep the smallest pack that is enough. The running best starts at Int32.MaxValue. If no key matches, the ContainsKey check fails and the case breaks. Otherwise the id is looked up through ShopManager, cast to ShopItemMoney, passed to StoreManager.GetStoreID, and handed to BuyProduct, and then the listener is told about the button press. The "2" suffixes probably exist to avoid clashing with locals from the similar case above. The case bodies are not wrapped in their own braces, so they share one scope, and the new names must stay distinct from those. I'll use skillPointsPackCost and skillPointsPackItem.

I could pull the shared cheapest-pack search into a helper, since the comment says the logic repeats the case above. That would be a bigger change than a naming fix, so I'm leaving it out. This is a pure rename: the condition, the Int32.MaxValue sentinel, the >= tie-breaking and the null-unsafe cast all stay as they are. The check is that it compiles without name collisions and buys the same pack as before.